The geometry tree view gives too little detail for horizontal alignment elements. For a circular arc, reviewers want the PI point, tangent length, chord, arc length and degree of curve (arc definition). For a transition spiral, they want the end direction and the Xs/Ys offsets. Without these values, alignment output cannot be checked against design reports, so users end up computing them by hand.

The tree view content for a geometry is produced by GeometryTreeViewContentProvider.GetTreeViewContent, which writes child elements under an XML root. Each child carries a displayLabel attribute, and a point is written as a "Point" element whose children hold the coordinates. I want circular arcs and transition spirals to report their standard survey quantities using the same conventions. Lengths should be formatted to six decimals with an "m" suffix, and points as three six-decimal coordinates. For an arc, the tangent is R·tan(Δ/2), the chord is 2R·sin(Δ/2) and the length is RΔ. The PI is the start point projected along the start tangent by the tangent length. Degree of curve by the arc definition is 100·180/(πR). For a clothoid, the turn is L/(2R) when it starts from a straight. Xs and Ys come from the usual Fresnel series expansions. The direction is reported in degrees.

The test should pin these down with hand-checkable cases. A quarter circle of radius 50 from (50,0) to (0,50) gives a PI at (50,50), tangent 50, chord 70.710678 and length 78.539816. A spiral from a straight into radius 100 over length 50 turns 0.25 rad, which is 14.323945°, with Xs 49.688403 and Ys 4.148102. The degree of curve and end direction checks only assert the leading digits, because their unit suffix is a presentation detail I do not want to freeze. Near-zero deltas and infinite start radii are the edge cases to watch in the implementation.